Callers that work with a `SegmentData` have to write `DoesLieOnSegment(segment, point)` or `Distance(segment, point)` as static helper calls from `GeometryUtilities`. Nothing can be asked of the segment itself, so code that checks whether a point lies on a segment or how far it is from one reads awkwardly and is harder to find. The wanted outcome is that these checks can be called directly on a segment instance, such as `segment.DoesLieOnSegment(point)` and `segment.Distance(point)`, and that existing static calls keep working unchanged.

Today, `DoesLieOnSegment(SegmentData, Point)`, `DoesLieOnSegment(SegmentData, Point, bool)` and `Distance(SegmentData, Point)` are plain static methods. The two-argument overload forwards with `strict` set to false. The three-argument one validates the segment with `ValidationHelper.IsNotNull` and then delegates to the start/end-point overload. `Distance` works the same way. The behaviour is fine. The trouble is the calling shape: code that holds a segment, and the model and editing tools probably hold many, has to route through the helper class instead of calling on the segment.

The smallest fix is to add `this` to the first parameter of these three overloads, which makes them extension methods. That holds only if the enclosing class is static and non-nested. The methods are already `public static`, which suggests this, but I still need to check it. I don't want to add instance methods on `SegmentData` itself. That would pull geometry logic into the data type and duplicate what already lives here. Because extension methods can still be called the static way, no existing caller breaks.

One edge case is that a null receiver still reaches `ValidationHelper.IsNotNull` in the three-argument overload and in `Distance`, so that check must stay. I also need to make sure no other type in scope has a same-named extension on `SegmentData`, or the call becomes ambiguous. A test should show that the instance-style call and the static call give the same result for a point on the segment, a point off it, and a non-strict collinear point.